The order edit form releases its document lock itself after closing, although the shared document form base is meant to handle lock release. Lock release should have a single owner and happen exactly once, and only when the close actually goes ahead.

Today `frmOrderEdit_FormClosing` either saves the document (when it has lines) or deletes the new empty one, and cancels the close if that fails. A separate `frmOrderEdit_FormClosed` handler then calls `LocksDAO.Instance.ReleaseLock(DocType, DocID)` whenever `Locked` is set. `SelvaRioDocForm.OnFormClosing` is the intended place for releasing the lock once the close proceeds, so this form ends up with two release paths for the same lock. I am removing the form's own handler rather than changing the base, because other document forms probably rely on the base behaviour. I will note the ownership in the summary comment on the closing handler and remove the `FormClosed` wiring in the designer file.

The important edge case is a cancelled close. When save or delete fails and `e.Cancel` is set, the lock has to stay held. That only works if the base checks `e.Cancel` after the `FormClosing` event has been raised, and that ordering still needs a look.

A test should cover three cases: a successful close releases the lock exactly once, a failed save keeps the lock, and an empty new document is deleted and its lock released.